Turning auto-start on or off crashes the application when the user lacks permission to write the local-machine Run registry key. The exception escapes SetAutoRun instead of being reported. SetAutoRun should return false for this failure, as it already does when setting or deleting the value fails. The registry key should also be released on those failure paths, not left open. The same helper exists in another class and needs the same fix.

Today SetAutoRun opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run under Registry.LocalMachine for writing and falls back to CreateSubKey when OpenSubKey returns null. Neither call is guarded. A non-elevated process probably gets a SecurityException or UnauthorizedAccessException at that point, and it reaches the caller. Only the SetValue and DeleteValue calls have catch blocks, and those return false without closing rk, so the handle stays open until finalization. I'll wrap the open-or-create step in its own try and return false from its catch. That keeps the method's bool contract: callers already treat false as "couldn't change auto-run". There is nothing to close in that catch, because rk never holds an open key there. I prefer this to one big try around the whole body because it keeps the existing per-branch catches, and the DeleteValue ArgumentException case stays documented as before. I'll also add rk.Close() to both existing catches and update the summary to mention the opening failure.

The second SetAutoRun, the one with the reg variable, has the identical shape and gets the same treatment. A test should run without admin rights and assert that the method returns false rather than throwing. It should also assert that disabling a value that does not exist still returns false.